The table window in Alravia.Forms still carries designer default names for three controls: panel1 (the bottom strip of navigation and action buttons), panel2 (the area holding the grid), and button1 (the "Add" button). These names say nothing about purpose. That makes the layout code, the Activate method and the click handler hard to read. It also forces tests that look controls up by name to use meaningless strings. The controls should carry names that match their roles and follow the btnXxx pattern the other buttons already use. Behaviour and layout must not change.

The window declares panel1, panel2 and button1 next to well-named siblings such as btnOk, btnLast and btnPgDn. Activate makes panel1 visible. AlraviaTableWindow_Layout sizes both panel2 and alraviaDataGrid1 to the window width and to the window height minus panel1's height. button1_Click reads Count before adding a row. In the designer code, panel1 is docked at the bottom with a height of 40, holds all the buttons plus the info label, and starts hidden. button1 is the button captioned "Add". panel2 wraps the grid. So the roles are clear; only the names are not. I'm naming them buttonPanel, gridPanel and btnAdd, which fits the existing btn prefix. The handler becomes btnAdd_Click to match.

The rename has to be done everywhere at once. That covers the field declarations, the Activate and Layout bodies, the handler name, and the doc comment on the layout method, which mentions panel1 and panel2 by name. In InitializeComponent it covers the constructors, the SuspendLayout calls, the Controls.Add calls, the designer section comments, the event wiring, and the Name property strings. The Name strings matter because Controls.Find works on Name, not on the field. If a field were renamed but its Name string kept the old value, lookups would quietly break. The ResumeLayout calls further down in InitializeComponent probably still reference panel2 and panel1, so I need to check them. Anything else in the project that finds these controls by string would need the same check.

Tests already look controls up by name. The visibility check after Activate and the click that adds a row should switch to "buttonPanel" and "btnAdd". The expected values stay the same: visible after Activate, Count 4 and Position 3 after the add, and the grid height equal to the window height minus 40. That confirms the rename changes no behaviour.